On the user edit page, the cancel link on each membership row is supposed to tell the action which membership and which company to cancel. At the moment the "companyId" argument carries the row's membership id instead of the company's id. As a result, the cancel action gets the wrong company, or one that does not exist. The link should send the row's own CompanyId.

In the user edit controller, InitializelinkCancelElement builds a call-action trigger for each membership row. Its argument collection has "membershipID" set to item.Value.MembershipID, and "companyId" is also set to item.Value.MembershipID. That is a copy slip. Each row's value already has a CompanyId node, so the fix is to bind "companyId" to item.Value.CompanyId. The argument names, their order, and the point where the trigger is added to OnClick all stay as they are, since the receiving action probably binds parameters by those names. I won't try to look the company up from the membership on the server side. The row already holds the right value, and the link's job is to pass it on.

The test has to fail on the old wiring. So I'll build a MembershipGetByUserQueryResultSetModelValueNode whose MembershipID and CompanyId differ, 5 and 9, and call InitializelinkCancelElement with a null first argument and index 0. Then I'll take the single MVCViewElementCallActionTrigger from OnClick and assert that each named argument's Int64ValueNode holds the matching value. If the ids were equal, the bug would go unnoticed.